In MonumentsGrid.SetupFromData, the local array holding the split lines of levelTilesData is called `grid`. The class itself is a Grid, so the name is confusing to read. Give it a name that says it holds raw text lines, and keep the parsing behaviour exactly as it is.

SetupFromData splits levelTilesData on newlines into a local string array named `grid`. It reads width and height from entries 0 and 1. It then looks up each letter at index size.y - 1 - i + 2 and column j, which flips rows so that slot y = 0 is the bottom text row. Inside a Grid subclass that also has a `slots` array, calling a plain array of text rows `grid` reads as if it were the grid structure itself. I want to rename it to `lines`, which is what it actually holds.

This is purely a local rename. The index arithmetic, the int.Parse calls and the slot creation stay the same, so behaviour does not change. The variable is local to this method, so nothing else needs updating. A quick check that an existing level still loads with the same size and the same '#' and 'X' placements would confirm nothing moved.